Calling comanda on a Printers object built with only a printer and a service address fails with a null reference instead of quietly printing nothing. The two-argument constructor never loads the device configuration, so there is no area routing to look up. In that case, and also when the service address is not a URL at all, a ticket request should print nothing rather than throw.

buscarImpresora strips "IMPRESION_" from the requested document and then walks dis.impresorasTicket. Only the three-argument constructor sets dis. So a comanda on the two-argument form dereferences null and throws. The test "" result expects no output at all. I could make comanda refuse early when dis is missing, but buscarImpresora is public and is where the null is read. I will guard the loop with a null check on dis, so it falls through to its not-found path and the comanda prints nothing. I also need to update the doc comment on dis: without it, no printer is found, rather than the lookup merely depending on it.

For tests, I add a comanda("2", "/ventas/", "IMPRESION_COMANDA") call on the two-argument constructor to the existing no-print test, expecting an empty ticket. I am also widening ErrorDelServicioNoImprimeNada. The int port parameter becomes a string service, with null meaning the normal environment. That lets me state the dead port directly and add "sin servicio", an environment that is no URL. UriBuilder could never express that case. Whether preticket already treats a non-URL base as a service error, rather than throwing, still needs a look.